The range check treats the allowed out-of-range value (ValorFueraRango) as a whole number. A fractional exception value below Minimo or above Maximo is always rejected, even when entered exactly. Both limits should accept the exact exception value, fractional or not.

Today both the minimum and maximum checks parse the input into a double `val`, then compare it against `((int?)ValorFueraRango)`. That cast truncates the exception value. If ValorFueraRango is fractional, the truncated number can never equal a fractional `val`, so the exact value the user was supposed to be allowed to type is cancelled with the min/max error. The `(double)val` casts are redundant, since `val` is already a double in these checks. I will compare `val` straight against ValorFueraRango in both places. A nullable lifted comparison keeps null meaning "no exception". The type of ValorFueraRango is probably being widened elsewhere, and its declaration and callers still need a look.

The comment above the minimum check still says the comparison is done as an int, so it will be stale and needs rewording. Equality on doubles from `double.Parse` should hold for the same literal text, but I will keep that in mind. Tests should cover four cases. A fractional exception value below Minimo is accepted, and likewise above Maximo. A whole exception value still works. Any other out-of-range value is still rejected with the existing message.